The data validation step in the eTds wizard can crash instead of reporting results. Several inputs take it down. One is a config master that lists the same sheet-list config name on more than one active row for a form, product and year. Another is an error table that holds no cell-addressable errors. The logging in some catch blocks also fails when a stack trace has no parseable ":line" number, and an unrecognised validation type leaves the regex pattern unset. Validation should carry on in all these cases: it should log what it can and report only real validation errors.

Validation has several spots where ordinary data throws an exception in the middle of a run. Each one either hides the real validation outcome or replaces it with an unrelated crash. I want to make each of them tolerant without changing how things behave when the data is well formed.

The first spot is the lookup of strSheetListConfigName from dtConfigMaster. It filters on FormNo, ProductName, FinYear and Active == "true" and then calls SingleOrDefault. If two active rows match, for example one per sheet sharing the same config name, SingleOrDefault throws even though the answer is clear. Putting Distinct before SingleOrDefault lets identical duplicates collapse to one value. Rows that truly conflict, with different names, will still throw, and that seems right, since I can't choose between them silently. The control-sheet lookup just below uses a similar filter and may have the same problem. I'll leave it unchanged for now, but it still needs a look.

The second spot is dtFullError. It is built by filtering dtError down to rows with a sheet name and a column that is neither STATIC nor STATICCOMPUTE, and then calling CopyToDataTable on the query. CopyToDataTable throws when the sequence is empty. That happens whenever every error is static or has no sheet, which is a normal case. I'll materialise the rows into an array first. If the array has any rows I copy them; otherwise I take dtError.Clone(), so the downstream code gets an empty table with the same schema rather than null. I prefer this to null-checking at every later use, because the rest of the method can keep iterating over dtFullError unchanged.

The third spot is the two catch blocks. Both parse the text after the last ":line" in the stack trace with Convert.ToInt32. When no line information is present, LastIndexOf returns -1, so the substring begins at index 4 and is not a number. Convert then throws from inside the handler and loses the original exception. Switching to int.TryParse with an out variable means a parse failure leaves the value at 0. The log line is still written with that 0, and the error message flows on as before. Logging a 0 is better than crashing inside the handler.

The fourth spot is the regex switch in the character-validation code. It has no default branch, so an unmatched type goes straight to Regex.IsMatch with pattern unset, presumably null, and IsMatch throws on a null pattern. I'll add a default that sets pattern to null explicitly and guard the IsMatch call with a null check. Types the switch doesn't know are then simply not pattern-checked and isValid keeps its current value. Failing the value instead would turn config typos into false validation errors, which I don't want.

Tests should pin down a few cases. A config master with two identical active rows should resolve to that name, and one with two differing names should still throw. An error table made only of STATIC or STATICCOMPUTE rows should give an empty dtFullError with the right columns and no exception. An exception whose stack trace has no line info should still be logged. An unknown validation type should leave the value valid.